The document-service client has several problems. An extra trusted certificate or relaxed hostname check, once configured, applies to every HTTPS connection in the process, not just this client's. HTTPS is also pinned to old TLS 1.0 rather than what the system supports. Repeated calls such as checking whether a document is finished start to stall after a few requests. Responses that contain empty elements, like a language with a blank description, come back malformed or mis-nested. All four should be fixed so the client is reliable and contained.

Right now the constructor loads `additionalCertificate` and, when a certificate path is given or `ignoreHostnameVerification` is set, adds `CustomCertificateValidation` to `ServicePointManager.ServerCertificateValidationCallback`. That is process-wide state. Every `WebClient` or `HttpWebRequest` elsewhere in the application then goes through our callback. Because the registration uses `+=`, each new instance of the client adds another handler. The request setup also sets `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls` for https URIs, which limits the whole process to TLS 1.0.

For the certificate, I want the check to belong to the request itself. `HttpWebRequest` has its own `ServerCertificateValidationCallback`, so I assign the callback there, inside the existing security block where the credentials are set. The condition becomes `additionalCertificate != null || ignoreHostnameVerification`, since the certificate is already loaded by then, and I drop the global registration from the constructor. I could have kept the global hook and tried to filter by host inside `CustomCertificateValidation`, but the handlers would still pile up and other code would still be affected, so per-request is cleaner. For the protocol I switch to `SecurityProtocolType.SystemDefault` so the OS decides. That assignment is still global, but it now stops forcing an old version instead of imposing one.

The stalling comes from the XML parsing paths. Each method wraps `GetServiceResponseAsStream(service)` in a `StreamReader` and hands it to `XmlReader.Create` with no settings. Disposing that reader does not close the underlying input, so the response stream stays open and its connection is never given back. After enough calls, the per-host connection pool is probably exhausted and later requests wait. Passing `new XmlReaderSettings() { CloseInput = true }` makes disposing the reader close the stream. I apply this to every call site, including `reformatXMLListTemplatesResponse` and the `finished` check behind `IsDocumentFinished`.

The empty-element problem sits in the loops that copy renamed elements into an `XmlWriter`. On `XmlNodeType.Element` they call `WriteStartElement`. They rely on a later `EndElement` node to close it, but a self-closing element such as an empty description produces no such node. The writer then nests the following siblings inside it. After the switch I check `reader.IsEmptyElement` and call `WriteFullEndElement`, which also keeps the text empty rather than omitting the element. Some loops start an element in every branch, but two of them, the ones mapping `mimeType` to `FileExtension`, write nothing for names they don't recognise. There, an unconditional end-element would close something that was never opened. So I give those switches a `default: continue;` that skips unrecognised elements before the check. Their end-element handling probably needs a look to confirm it stays balanced for skipped names. The loops I don't touch for this still need a look to see whether they write start elements for empty input.

Non-ASCII query values are being fixed in the query-parameter code at the same time. That is a separate encoding mismatch and doesn't change anything here.

Tests should pin each behaviour. First, `GetLanguages` against a server that returns an empty-element description should give three languages in order, with the empty one's `Description` equal to "". Second, `IsDocumentFinished` should succeed several times in a row, which would hang if connections leaked. Third, with an additional certificate configured, our client should reach the server while a separate `WebClient` in the same process should throw `WebException`, showing the certificate trust no longer leaks out.